Offence units (ghost, tank, marine, templar, goliath, ninja and others) behave inconsistently. A nuclear hit alone leaves the health bar hidden. Losing the last unit to a mine always opens result dialog 2, even on planets 15–18, which use result 7 for other deaths. Reselecting a unit can hide its selection mark early, because an older timer runs out first. All damage sources and repeated selections should behave the same way.

In OGhost, NuclearDamegeTarget subtracts GameVar.OffenceUnitDamagedByDefenceNuclear from HP but never sets DAMAGE, unlike the other damage handlers. So a unit hit only by a nuke never shows its HP bar. The mine handler decrements AvalablePopul by 2 and, when it reaches zero or below, always calls Victory(2). The other kill path branches on EnterPlanet 15, 16, 17 or 18 to use Victory(7). ShowSelectMark starts a fresh SelectMarkDelay coroutine on every call. Two selections in a row give overlapping timers, and the first one to finish hides the mark early.

The fix is to set DAMAGE = true at the top of the nuclear handler. The mine path gets the same planet branch as the other kill path. The selection timer should restart rather than stack. Using StopCoroutine with the string name is the simplest way, since stopping by IEnumerator instance would mean storing a handle. That requires switching StartCoroutine to the string form too. Lock-down timers in the tank and goliath have the same stacking problem, so they get the same restart, and the same edits go to every offence unit class. A test should pin down three things: a lone nuke shows the bar, a mine defeat on planet 15 gives result 7 and on other planets result 2, and a reselection keeps the mark for the full delay after the latest call.